Every call to FormatterHelper.DisplayDatagrid that sets up query grid columns passes its function id as a bare integer, either a literal like 0x4a9e1 or a cast like (int)T2FunctionID.PlanDetailQuery. These ids should be given by name, with no casts or magic numbers, so a wrong or mistyped id cannot slip through unnoticed.

In this control's constructor both dgBuy and dgSell get their columns from FormatterHelper.DisplayDatagrid, using the "User" layout key and (int)T2FunctionID.PlanDetailQuery. The cast is there only because DisplayDatagrid takes an int. Other views pass raw literals such as 4, 305635, 0x4a9e1 and 0x4a9e2, and nothing ties those numbers to a query. I want DisplayDatagrid to accept the T2FunctionID enum, or typed ids, directly, and I want every call site to state its id by name. Here that means dropping the cast and passing T2FunctionID.PlanDetailQuery itself.

The FormatterHelper signature probably needs a new overload, or a changed parameter type, and every caller has to move with it. That includes the COM.XmlOperate callers, which will use named T2FuncConts ids and need the Privirio.MeldaLia.T2 import. Swapping in a name must not change any value. A test should check that each named id resolves to the same integer the old literal or cast gave, so column layouts load exactly as before.